The type that PdfReader and many other classes use for their owning document is called AnimationInfo, though it is in fact the base PDF document type. The name misleads anyone reading document-ownership code. It should carry a name that says it is the PDF document base, with no change in behaviour.

PdfReader keeps its owning document in a field typed AnimationInfo, and SetOwner and GetDocument take and return that type. Their doc comments already call it "the document". Elsewhere, ViewHost.ammh returns a LoadedPdfDocument through that same type, so it is the document hierarchy's base and has nothing to do with animation. I want to rename the type itself rather than add an alias or a wrapper interface. An alias would leave two names for one concept. A pure rename changes no runtime behaviour, because the same object flows through the same fields.

Every reference has to move together. That includes fields and parameters in PageSession, StreamSink, StreamCipher, DocumentRenderer, LayoutContainer, Annotation, ResourceScope, EnumerableList and EmbeddedFont.Load. It also includes the explicit casts in DocumentBuilder and Drawable, the nested FrameInfo reference in ArchiveCipher, and comments that mention the old name, such as those in SignatureField and Drawable. I leave existing field and parameter names like "animation" alone for now to keep the change focused. A test should confirm that the project compiles and that GetDocument returns exactly the object passed to SetOwner.